The metadata forms each format table values for display on their own: null, date and plain values in the source-citation edit boxes and the session grid. They should show values exactly as the create-session form does, and share that formatting so the forms cannot drift apart.

When frmMetaSrcCite loads an existing row, it walks FieldBoxes, looks up each box's Tag with FindField and skips a box whose field is missing. Otherwise it writes empty text for DBNull, MM/dd/yyyy for esriFieldTypeDate, and ToString for anything else. frmMetaSelSess's GetGridRowArray repeats the same three branches. frmMetaCreateSess already has GetValue(x, pRow) for turning a cell into display text, but it is Private, so each form built its own copy. Those copies only match the create form as long as nobody edits one of them.

I'll make GetValue Friend Shared and call it from both forms. That is simpler than adding a separate helper module and keeps one definition of how a value is shown. Before I switch over, I need to confirm that GetValue's null and date handling really matches the inline code, so nothing visibly changes. The missing-field skip stays, written as lFld > -1. A test should check that null, date and text fields fill the boxes and grid cells the same as before.